The diagram-building code in the DiagramData area uses short, cryptic local variable names such as hRow, eRow, dRow, fRow, rRow, to, and curveList (which holds a single curve, not a list). Readers have to work out what each one is from context, and the "Row" suffixes suggest data-table rows when these are entity objects. Please rename these locals so each one says what it holds: the habitat, fishing run, pass, fish, computed result, the fish-point curve and the text label. Behavior must stay exactly the same. This is purely about readability for future maintainers.

The diagram setup adds two curves to the pane, one for the fish points and one for the calculated line, and then adds a text object showing the fish count. The fish curve is stored in a variable named curveList even though AddCurve returns a single curve whose line is then hidden. The calculated one is already named calculatedCurve, so the naming is inconsistent. The label is held in a variable called to, which reads like the English word and says nothing about what it is. In the constructors that take an aufnahme or a befischung, nested foreach loops walk HabitatSet, BefischungSet, DurchgangSet and FischSet with hRow, eRow, dRow and fRow. They then walk BerAufnahmeSet or BerBefischungSet with rRow. The "Row" naming looks left over from a typed-dataset style. The letters also don't match well: eRow holds a Befischung.

I'll name each variable after the singular of the collection it comes from: habitat, befischung, durchgang, fisch, berAufnahme and berBefischung. That keeps the German domain vocabulary the model already uses, and each loop variable then matches its set. I prefer this over English translations, which would add a second vocabulary next to the property names. For the pane I'll use fishCurve, matching PointListFish and sitting beside calculatedCurve, and text for the TextObj.

One edge case needs care. The befischung constructor already has a parameter named befischung. There, the loop over DurchgangSet becomes durchgang, and the BerBefischungSet loop becomes berBefischung, so nothing shadows the parameter. In the aufnahme constructor, the inner loop variable named befischung is fine because that constructor's parameter is aufnahme. I also have to update every use inside the loop bodies: the AddFish, SetBerAufnahme and SetBerBefischung calls and the GraphObjList.Add call. A missed reference would fail to compile rather than change behavior. All the renamed names are locals, so no callers elsewhere should be affected, though a quick search is still worth doing.

Since this is a pure rename, no new tests are needed. Existing tests that build the diagram data from an aufnahme or a befischung should pass unchanged. If any exist, they should confirm the same fish are added and the same results are set.